After signing in again, a commander handbook entry can differ from what the commander screens showed before. In particular, the entry for a dismissed recruit should stay, but nothing checks that it does. The handbook needs to survive a fresh sign-in exactly as it was shown, because players rely on it as a record of every commander they have had.

SameAfterSignIn in CommanderTests serialises what the commander screens show. That covers the commanders ordered by muCommanderGUID, the recruit offers, mCommanderExp, muToken, muMoney, muSeniorOre and the count of item 2001. It strips the "mIndex" slot numbers, signs in again with Play.SignInAgain and compares the two snapshots. Player.PlayerBase.m_CommanderHandBook is not in that snapshot, so the test cannot catch the handbook changing across a sign-in, for example a dismissed recruit's entry disappearing. I add the handbook to the same serialised array. I don't write a separate handbook test, because every scenario that already calls SameAfterSignIn then checks the handbook for free.

Serialisation uses IncludeFields, so the handbook's fields are probably captured. Its ordering still needs a look: if it is a dictionary or set that the server rebuilds in another order, the comparison could fail spuriously. The code that saves and loads the handbook on the server side probably needs the matching fix. I also update the comment on SameAfterSignIn. The test should pin down that after a recruit is dismissed, the handbook entry is still there and the handbook is identical after sign-in.